The window-effects and menu-renderer code is inconsistent and harder to read than it should be. Some System.Drawing types are fully qualified while neighbouring ones in the same methods, like SolidBrush and Rectangle, are not. The renderer keeps its percent scale in a one-letter field that its own comment has to explain. I'd like this tidied up so names are written one way and the scale field says what it holds. Rendering must not change: same corner rounding, border colour, hover inset and radius, and separator line.

Right now RoundCorners takes a System.Drawing.Color and calls System.Drawing.ColorTranslator.ToWin32, and OnRenderSeparator builds a System.Drawing.Pen. Those are written out in full. A few lines away, OnRenderMenuItemBackground uses SolidBrush, Rectangle and Size unqualified, so System.Drawing is probably already imported here. That means the long forms add noise and don't resolve any ambiguity. I'll drop the prefix from Color, ColorTranslator and Pen. I'm leaving System.Windows.Forms and System.Drawing.Drawing2D qualified for now, because I haven't checked whether those namespaces are imported, and a half-done import change would not compile.

The second problem is the field _s in FluentMenuRenderer. It holds a percent scale passed in through the constructor, and the comment above the inset math has to explain what it is. Renaming it to _scale makes the code describe itself. The comment should then name the new field. The arithmetic stays exactly as it is: inset is 6 * _scale / 100 and the radius is 12 * _scale / 100, using integer division. Evaluation order and truncation must not shift. At 150 that still gives 9 and 18, as the comment says. I won't touch HoverInk or the Hover blend either.

One edge case is name collision. Shortening to Color is only safe if nothing else in scope also declares a Color, such as a WPF or Forms type imported elsewhere. The compiler will report that, so a clean build is the real check. The same kind of cleanup applies to the usage client, where VersionOf calls Regex.Match in full. The short form there needs System.Text.RegularExpressions imported in that file or globally, and I still need to confirm that.

There is no behaviour to test beyond the build. Still, a quick test could pin that RoundCorners passes the same 0x00BBGGRR value for a known colour. It could also pin that a renderer built with scale 150 produces an inset of 9 and a radius of 18. For VersionOf, a path containing anthropic.claude-code-1.2.3 should still parse to version 1.2.3, and an unmatched path should still give an empty Version.